The Discogs plugin mishandles several ordinary cases. Box sets numbered "CD1-01" get an unknown disc. A release with no or empty styles either crashes or keeps the previous release's genre. Featured artists are never credited. Searches for names like "Theory" are rewritten as if they began with "The". The vinyl, DVD, cassette, promo and maxi-single filters miss the word when it starts the format text. Artist image search stops after the first exact hit, and it fails when the response has no exact results instead of falling back to release images. Each of these should behave as the user expects.

I start with the track position parser. It splits on '-' or '.' and runs the disc part through StrToIntDef with a default of -1, so "12-03" gives disc 12 but "CD1-01" gives "CD1", which does not parse. I want to uppercase the disc text and drop "CD" before parsing, in both the dash branch and the dot branch, so "CD1" reads as disc 1. Anything else that fails still stays -1, and callers already accept that. The box-set test with "CD1-01" and "10-03" should give discs 1 and 10.

The genre comes from the first style, and it is stored in this.genre, which is instance state that GetTrackInformationResult reads later. When there is no styles element, the field is never touched, so the previous release's genre carries over. When styles is empty, genreList[0] throws. I will set the genre to null at the start and assign it only when the list has at least one entry. That covers both cases without adding a separate branch.

MultiDownloadArtist has three faults. First, it calls Element("exactresults") and then Elements on the result, which throws when the response has no exact results. Switching to Elements("exactresults") makes a missing element yield an empty sequence. Second, processSearchResult returns true unless the user stopped, yet the loop breaks when it returns true, so only the first result is processed unless the user stopped. The break has to happen on false. Third, the fallback to release results depends on !res. With the corrected loop, res no longer means "nothing found", so the fallback should depend on whether there are any exact matches at all. The release pass currently sends true as the first argument. These are release matches, not exact artist matches, so I will send false. I still need to check exactly what processSearchResult does with that flag. The tests should pin down two things: a callback that stops on the first image leaves exactly one match, and a search for "Velde", whose response has no exact results, returns the release images in order.

In the release-detail handling, the text up to "..." is taken as Substring(1, IndexOf("...") - 1). If "..." sits at position 0, the length is negative. I will clamp it at 0 with Math.Max. The format exclusions test IndexOf(...) <= 0, so a word at position 0 counts as not found and "vinyl, lp" slips through. The test should be < 0.

The featuring check is an OR of four IndexOf(...) != 0 tests. That is almost always true, so tempArtist is always blanked and the featured artist is dropped. I will test for >= 0, meaning the artist text already contains a featuring word, and otherwise set tempArtist to "feat.". The track test then expects "Mara Velde feat. Ivo Salt". The rest of the join logic is unchanged, so I need to confirm it puts the contributor's name after this prefix.

The name rewrite for search checks StartsWith("the"), which also catches "Theory" and "Thelonious". Requiring "the " with the trailing space fixes that. The Substring(3) that follows still produces the leading space the comment describes. Last, ConfigurePlugin never disposes its form, so I will wrap it in a using block. Both return paths stay the same.